The world-block code in World is harder to read than it needs to be. Bounds checks cast worldSize to int even though it is compared against ints, and the block lookups store GetBlockIndexFromPosition's result in a throwaway local before testing it. The sight-list update casts the park-knowledge value to int before passing it to GetWorldBlocks. This is part of a wider cleanup across the park code. Behaviour must stay exactly the same; only the noise should go.

GetBlockIndexFromPosition rounds the position into i and j. It rejects out-of-range indices with `i >= (int)worldSize` and `j >= (int)worldSize`, plus checks against zero. Three callers then copy its bool result into a local named `operation` and test `!operation` only to return early. One of them is the locked lookup that returns null; the other two return void. The sight-list removal casts `SimulationParameters.GetPeepParkKnowledge()` to int when it calls GetWorldBlocks. I take these casts to be redundant: worldSize is probably already an int, and the knowledge getter probably already returns one.

Both of those assumptions need checking before I drop the casts. If worldSize were a float or uint, or the getter returned a float, removing the cast would change the comparison or fail to compile. Folding the call into the if condition is equivalent, because nothing else reads `operation`, and the ref outputs are still set before use. I'm keeping the `lock (this)` block and the return values as they are. The other files in this cleanup pass only rename locals, replace magic numbers with ParkConstants, and drop a redundant `as` cast, so nothing here has to change to match them. A test should check that positions just inside and just outside the grid edges still give the same valid or invalid result and the same block, and that the sight-list range is unchanged.